The client test that walks the early islands covers stage 3's guides 10 and 11, but it never checks stage progress. Finishing guide 11 is meant to run story 32, which passes stage 3. Nothing confirms that this happens, that it has not already happened before guide 10 starts, or that it survives leaving the island and restarting. A regression in how a guide's end triggers a story could go unnoticed. The test should pin down the passed-stage value before, at, and after that point.

Today the test enters stage 2, talks through its stories and the islander's wish, and reaches stage 3. There it takes the torch from the item dialog and runs guide 10 at the bonfire. It then burns the dead tree for logs, runs guide 11, and checks that guide 11 ends and is marked done. After LeaveIslandAndRestart and GoToIsland it checks that guide 11 is still done and that the super bonfire level is 1. It says nothing about Client.Ins.SubPlayer.PassedStage. The comment above the block also stops at guide 11's bonfire upgrade and leaves out what guide 11's end is supposed to trigger.

I want three checks. First, when guide 10 appears, PassedStage should be exactly 2. That proves the stage is not passed early, for example by the torch story itself. Second, after guide 11 ends, PassedStage should reach 3. I wait for that with StartWorld.Wait and do not assert it at once, because story 32 probably runs asynchronously after the guide ends and may take a few frames or a server round trip. Third, after the restart it should still be 3, which shows the value is persisted and not only local.

The test only observes behaviour, so I change no gameplay code. I extend the comment so that it says guide 11's end runs story 32, which passes stage 3. The wait gets its own failure message so a timeout points straight at guide 11's end.